While a client is being added or updated, the validation reads the product, status and sub-status selections from controls that are not the lookups the form actually shows. Those checks should read the leProduct, leStatus and leSubStatus lookups so they use what the user picked.

In the add or update state, the check casts SelectedItem from three controls with unclear names to ProductSC, StatusSC and SubStatusSC. A missing selection then becomes an empty instance before the property checks run. Other pieces of ClientBase now read the product from leProduct. Those are the PAN regex check, CheckPanType, the age check for product "4", and the signatory validation. Here the view's lookups appear to be leProduct, leStatus and leSubStatus. So I switch these three reads to those lookups, which gives every validation one source for the selected product. I keep the casts and the empty-instance fallback, because a lookup with no selection still returns null.

Before this is done I still need to confirm that leStatus and leSubStatus exist in the view with those names and hold StatusSC and SubStatusSC items. A test should load a form in the AddingNew state, pick a product, status and sub-status, and check that the validation sees those values. A second test should leave them unselected and check that the empty-instance path runs without a null error.